The screen tests check only that a remote-control task without ScrSDK.dll returns 3 and keeps nothing. They never check the JSON handed to the SDK. I want a test asserting that this exact JSON gets logged just before the call, so the payload and its logging are pinned down.

Right now the test builds a helper and refuses a cast-area task with -1. It then sends a TASK_REMOTE_CONTROL message and expects 3, because the SDK cannot create a task without ScrSDK.dll. Last, it asserts allTask2Action is empty. The helper logs the JSON it passes to the SDK just before the call, but nothing checks that line. That means a change to field order, spacing or values would go unnoticed. I'd rather assert on the log than change the helper to expose the string, because the log is already the observable output.

I'll initialise LogHelper with ScreenHelper's COMPANY, PRODUCT and SUB_PRODUCT. Then I'll attach a log4net MemoryAppender to the root of the repository for LogHelper's assembly, send the remote-control message, and check that the rendered messages contain the exact string. That string is targetIp 127.0.0.1, targetPort 12345, taskType 4, withFrame 1, isVisible 1 and caption PC, including its odd space after the first comma. The appender stays attached afterwards, which is probably harmless, though I'll check whether other tests share that repository. The test also needs System.Linq for Select.